The test comments and class summaries tag each test with internal job codes, such as "E2 + I2", "E8", "G5 + G4" and "P13". These codes mean nothing to a reader who lacks the job list. Every summary and comment should describe its behaviour in plain words, so the tests explain themselves and stay correct when the job list changes or goes away.

The class summary of EditorTests currently reads "Editor jobs E2 and E8 on the sections editor of an open project". It is already too narrow, because the class also tests the project editor (the E1 comment) and the laterals editor (the E3 comment). Each test comment there opens with such a code, for example "E2 + I2:", "E1:", "E8:" and "E3:". The text after the code already states the behaviour under test: the sections editor opens as an MDI child, the project editor saves a project and a new job, a refresh re-reads the project, and laterals are stored and listed. The codes add nothing except a dependency on a list outside the code.

My fix is to drop the prefixes and capitalise the first word that follows. I rewrite the summary as "The editors of an open project" so it covers all the editors the class tests. I considered mapping each code to a longer description, but the sentences already carry that meaning. The same cleanup is needed in the other test classes that use the codes, such as NodeGridTests, GridEditJobsTests and StartSessionTests, so the style stays consistent. This touches comments only, so the tests behave the same and need no new assertions.